The graph designer's auto-format presets refer to enum members that the UI library does not define. These are a fill base of Base0, fill modes such as FillToBase, a Y axis position of Both, and a TimeSpan format mode. Because of this the design-time code does not build. The presets should keep their current look: a gradient fill down to y = 0, one Y axis drawn on both sides, and elapsed-time labels in d.hh:mm:ss form. They need to use the members the library really has.

Today the fill preset sets BaseYValue to 0.0 and then sets FillBase to XYPlotFillBase.Base0 and FillMode to PlotFillMode.FillToBase. The dual-sided axis preset sets yAxis.Position to YAxisPosition.Both. The two elapsed-time presets build a FormatString with FormatStringMode.TimeSpan. None of these names match the enums the library exposes, so the file does not compile. The fill members of the preview editors in the other designer files change to PlotFillMode.Fill as well, so this is a vocabulary mismatch and not a logic bug.

I'll map each preset to the real member that gives the same result and leave the intent alone. For the fill, the existing BaseYValue of 0.0 already supplies the zero. So XYPlotFillBase.YValue together with PlotFillMode.Fill fills to y = 0, and I don't need a dedicated "base zero" value. FillToBaseStyle stays a vertical gradient. The axis preset becomes YAxisPosition.LeftRight, which keeps the comment's meaning of one axis drawn on both sides and not a second independent axis. The label presets switch to FormatStringMode.ElapsedTime. The @"E:d\.hh\:mm\:ss" pattern stays exactly as it is, so the escaped separators and the day-first layout don't change. A few comments elsewhere probably still name the old members, such as ToBase, and deserve a look.

A test should apply each preset to a fresh graph and check the results. FillBase should be YValue, FillMode Fill and BaseYValue 0.0. The Y axis Position should be LeftRight. Both X and Y major label formats should use ElapsedTime and keep the same format string. The main check is that the designer assembly now compiles.